The bridge service startup code and transaction-monitoring code contain small rough spots: the "BridgeId" registry name is a hard-coded string, a local has an odd underscore name, and the version is rebuilt via a string round-trip. Tidy these so they read consistently with the rest of the cleanup, with no change in behaviour.

At startup the service reads the BridgeId value from the registry wrapper and, if it is empty, writes a fresh Guid, logging a failure if the write returns false. The value name is the literal "BridgeId", while the registry wrapper already defines a KEY_BRIDGEID constant that maps to the Oracle root. The transaction-processing code is moving its registry reads to those constants as well. I am switching the read and the write here to WindowsRegistry.KEY_BRIDGEID so a typo cannot quietly send the lookup to the wrong name. The SetValue overload that takes only a name throws on an unlisted name and reports it in errorStr, so the constant also keeps us on a name that is in the map. I am renaming the out variable from _error to error, since the underscore prefix reads like a field. I am also dropping the pointless $ on the log string. The log text stays the same.

In the monitoring payload, the version is built as new Version(Assembly.GetExecutingAssembly().GetName().Version.ToString()). That is a round-trip through a string, so I am assigning the AssemblyName's Version directly. Both give the same value. One difference is that the current form throws on a null Version, where direct assignment would pass null through. For the executing assembly it should not be null, but that is worth a quick check. A test should confirm that BridgeId is created only when missing and that the payload version matches the assembly version.